Two tests overlap on missile blast detonation. One checks that a missile fired into the air goes off once when a peer's blast lands right on it. The other, in the keys-and-special-weapons test, checks that a missile in the outer part of a blast goes off as the blast reaches it. Fold these into one check so the behaviour is covered once, in the right test.

Right now the first test fires a missile with F, waits 2 seconds, runs "peer blast" at the missile's exact x and y, and asserts the missile is gone after half a second. Later, KeysDriveOnlyTheLocalShipAndSpecialWeaponsChainHomeAndRunDry does almost the same thing, but offsets the blast 3.5 units in x, so it covers the outer edge of the blast. The centred case is the weaker one. If the missile goes off with the blast 3.5 units away, the blast clearly reaches it, so the centred check adds little. I plan to keep the single check in the first test, which already asserts the missile is null. I'll move the +3.5f offset there and reword its comment to say the missile sits in the outer part of the blast and goes off as the blast reaches it.

After that, the second test no longer checks chaining in any real sense. What remains is keys driving only the local ship, homing with no activation delay, and weapons running dry. So I'll rename it to KeysDriveOnlyTheLocalShipAndSpecialWeaponsHomeAndRunDry. Removing that block also removes its local `missile` variable, so nothing later in that test can depend on it. I'll check that the homing section finds its own missile.